The ShowTime ranking test checks the player's rank by reading the formatted text on the UI label, including the localized "faraway" fallback string. This couples the test to presentation and localization. The test should check the player's rank as a number held by the ranking manager.

Right now the test in ShowTimeTests compares `ui.myRanking.text` with one of two values. If `list["user_rank"]` is greater than zero, it expects that rank as a string. Otherwise it expects `LocalLang.ShowTime.MLXC_FARAWAY`. So the assertion copies the view's formatting rule: a non-positive rank shows a localized label. Any change to that label, its wording or the display format breaks the test even when the rank data is correct. Several checks around it, like the list count and the top ten count, already read state from `PetPrimpMgr.i` or count items. I want the rank check to read state in the same way.

I'll assert that `PetPrimpMgr.i.MyRank` equals `(int)list["user_rank"]`. This pins down that the manager stores the raw rank from the response, with no special case for non-positive values. I still need to confirm that `MyRank` exists on PetPrimpMgr and holds the integer from the response, probably set where the list is parsed. Dropping the check on the label means the "faraway" display path is no longer tested here. If that matters, it should get its own view-level test.